Across the DataAccess loaders and the ground postal-code lookup, local variables and parameters are called `in_Renamed` and `out_Renamed`. These names are unclear and make the file-reading and collection-filtering code harder to read and maintain. We want plain, descriptive names for readers, writers and in/out collections throughout. Behaviour must stay exactly as it is.

In this loader, `load` opens a `System.IO.StreamReader` held in `in_Renamed`. It reads one header line, skipping a single leading line that starts with "default", and passes that header to `dllImport`. It then reads detail lines while `Peek() >= 0`, stopping if `ReadLine` returns null, and finally closes the reader. The problem to fix here is the name. `in_Renamed` hides the variable's role and is clumsy to read. `in` is a C# keyword, so it can't be used without an `@` prefix. Probably that is why a suffix was used, but `@in` would be just as awkward. `input` is clear and needs no escaping, and `output` works the same way for the `out_Renamed` cases.

I'm renaming every use inside the method and leaving the logic alone. That includes the null-`line` issue on an empty file that the comment already notes, which I'm not addressing here. The same rename has to go into the sibling loaders (ProvinceServiceTable, Customer, RSProvinceService, DomesticRateTable) and into the ground postal-info code. There it covers both the `ZipOutputStream` parameter and the local in/out collections, for consistency. The rename is local only, so there are no callers to update. The existing load tests should pass unchanged: header parsing, "default" skipping and detail indexing must all behave as before.